Almost every request class, RestBackup among them, repeats the same answer handling: pass the data on when code 0 comes back, and fail on everything else. I want that behaviour written once and shared, so each request only states what differs. Right now copies can drift apart, and fixing one is easy to forget in the others.

RestBackup derives from NetworkRequest and writes out ResponseStatus200, ResponseStatus412, ResponseStatusFailed and ResponseStatusNoInternet by hand. A 200 with _responseCode 0 calls OnCallSucceed with _responseData. Every other path calls OnCallFailed(_restType, false). SocialText, GetCountdown, GetActivePot, ResetPassword and GetWinners carry the same bodies. LoginEmail and RegisterEmail differ only in sending a refused 200 or a 412 to LoginEmailFailed. I am moving that shared handling into an abstract BasicRequest, with null-checked CallSucceed and CallFailed helpers and a virtual ResponseRefused hook. The hook lets the two email logins override one method instead of two.

RestBackup keeps its Initialize for the "issue" field. It also keeps its own ResponseStatusNoInternet, now calling CallFailed, because the base leaves that status alone. I am not moving the no-internet fallback into BasicRequest, because GetActivePot and others probably rely on NetworkRequest's own handling of it. A test should check that code 0 succeeds with the data, and that a 200 with a nonzero code, a 412, an unknown status and no internet each fail with false.